The test harness's simulated click calls pointer-click handlers right away, before the next frame. Unity's EventSystem delivers clicks inside a frame, after Start. So handlers can run on objects that are not yet set up. Clicks should follow Unity's timing.

Right now `Klik` looks up the object and, if it exists, calls `OnPointerClick` on every `IPointerClickHandler` component at once, outside any frame. Only after that does it call `Engine.Frame()`. If a scene has just loaded, as in `Scena("Prototyp.0.2")` followed by `K("click Panel Start")`, Start has probably not run yet. A handler that relies on state set up in Start would then act too early or fail. That behaviour differs from the real game, so tests could pass or fail for the wrong reason.

I want the click delivered within the next frame, after Start. I'll pass the delivery as a callback to `Engine.Frame`. I still need to check that the engine has an overload taking a callback and runs it after Start. I'll keep the per-handler try/catch that logs to `Debug.LogError`. When `Znajdz` returns null, the callback should do nothing, but the frame should still advance, so I'll fall back to an empty handler array. A test should pin down that clicking right after the scene loads works. For example, "click Panel Start" should leave the music playing.